Requests that come from the interfaces carry only a workplace and no client id, so the service never finds the matching client processor and the request goes unhandled. A request should reach its client when either its client id or its workplace matches.

The handler picks the first entry in LMNKNBNOLPJMPGNCJELNPHICPOIHIFLGFHID whose ClientId equals e.Request.ClientID. The interfaces build their requests with only WorkPlace filled in. That means the comparison probably never succeeds for them, clientProcessor stays null, and the request is dropped. I could change the interfaces so they send a client id, but the service side is where the lookup lives. Widening the predicate to also accept a processor whose Workplace equals e.Request.WorkPlace covers both kinds of caller and leaves the other file alone.

FirstOrDefault returns the first processor that matches either field. If one processor matches by id and another matches by workplace, the earlier one in the collection wins, not necessarily the id match. I'll also check how null or empty values behave: if a request has no workplace and some processor's Workplace is also null, the equality holds, and an unintended processor could be picked. A test should cover three cases: an id-only request, a workplace-only request, and a request where neither field matches, which must still leave clientProcessor null.